The questionnaire model class is hard to read. Its code is full of casts that add nothing: to Row, IAdresHost, IRow, object, IEnumerable, and WebUserInfoWorker. It also spells out generic type arguments and lambda delegate types by hand on LINQ calls. CzyAktualizacja keeps a local flag that is never set and only returns false at the end. I want the class tidied so the actual logic is easy to see and review. Nothing it does may change: the same address rows, lists, captions, history updates and results.

This class works mostly through a few patterns that are buried under noise. It creates the three address rows up front. The Zameldowania, Zamieszkania and Korespondencyjnego getters create a missing row on demand inside a committed Logout transaction. It builds lookup lists for the country codes, the NFZ branches and the update reasons. It also overwrites every later PracHistoria row when a change is approved. Almost every call carries an upcast: AdresExt to Row, this to IAdresHost, results to object or IRow, and lists to System.Collections.IEnumerable. LINQ calls state Select<KrajTbl, string>, ToArray<string>, Where<PracHistoria> and Func<...> lambda casts explicitly.

The cause is simply that none of these are needed. AdresExt probably derives from Row, and the class implements IAdresHost, since it is passed as the address host. A List or array already converts to IEnumerable, and any value converts to object on return. The compiler can infer every one of those generic arguments from the source sequence and the lambda. In CzyAktualizacja, the local czyAktualizacja starts as false and is never assigned again, so the final return is always false. Returning false directly says exactly that and drops a variable that wrongly suggests an accumulated result.

I am removing these casts rather than restructuring anything. The goal is readability with zero behavioural change, and a pure cleanup is easy to review. I could also fold the three near-identical address getters into one helper, but that would change structure and would need its own review. So I leave them as they are, with only the casts removed.

The risks are compile-time ones, so I need to check a few places. First, for WgHost[this, ...], I must confirm the indexer has no other overload that `this` could bind to once the cast to IAdresHost is gone. Second, `userInfoWorker` must already be typed as WebUserInfoWorker where it is declared above the caption; if it is a base type, dropping the cast breaks UICulture access. Third, Pracownik.Historia and PrzyczynyDef.WgDefinicja[...] must each implement a single IEnumerable<T>, or the extension-method inference for Where and Select becomes ambiguous. Fourth, the conditional in the NFZ getter mixes FirstOrDefault's result with a bare null, which still types as OddziałNFZ. Similarly, `return null` in the ZmianaDanych factory types as IRow from the method's return type. Together these are what keep the generated IL equivalent.

Some behaviours stay exactly as they are, because cleanup is not the place to change them. These are the lazy creation and commit of address rows inside getters, the filtering out of the "17B" branch, and the NFZ setter reading value.Kod without a null check. They also include the Commit inside the loop over later history rows and the order of the fields compared in CzyAktualizacja. No other file needs to change, because no signature or public member changes.

Tests should pin the existing behaviour so the cleanup is provably neutral. CzyAktualizacja should return false when every compared field matches the history row for the computed update date, and true when any one differs. GetListKrajJegoWyd should return a string array of Kod2 values in WgNazwa order. The NFZ list should exclude "17B" and return an empty list when there is no history row for Data. The NFZ getter should return null both when the history row is missing and when the code is not found. The address getters should return the same Adres whether or not the row existed beforehand.